The service wizard pages look up their translated strings under a mix of unrelated module categories. Examples include SERVICE_WIZARD, ServiceWizard, Service, EthernetWizard, MODULE_GUI_UCAST and MODULE_GUI_SSH, and the choice depends on which page or developer wrote the call. Wizard texts should resolve under one consistent wizard category, and shared strings under the main application's category. This keeps translation lookups predictable and maintainable.

In this view model, the port-based and VLAN-based labels and the VLAN out-of-range tooltip are translated with ModuleType.SERVICE_WIZARD. Sibling pages translate the same keys under other categories. ServiceWizardLabelEthernetUsageVLANBased goes through MODULE_GUI_UCAST in the summary page. ServiceWizardVlanOutOfRangeErrorTooltip goes through ServiceWizard in the tag/untag page. So one key is probably looked up under several categories. The category names read like leftovers from separate modules rather than a deliberate split.

I'm moving every wizard-specific key to ModuleType.Wizard, including the L3 VLAN page messages that now use Service. Generic keys such as CommonEnabled, CommonDisabled and the VlanTagUntagMode entries move to ModuleType.MainApp. A single per-file alias would not do this, because the inconsistency spans files. The translation resources probably need checking so each key exists under its new category; otherwise lookups could return fallbacks. A test should resolve these keys, for example portBased, vlanBased and InvalidVlanIdResult when the VLAN is valid, and assert that they produce real translated text.